The column tests cover loading an export and the missing-table error. They do not cover two things users hit often. First, the 9.7.4 importer only works in KN-m, and a file in other units must be refused with a clear message and leave nothing loaded. Second, opening a second export while one is already loaded must ask before wiping data. Answering No keeps the current data. Answering Yes replaces it and repopulates the combos. Both behaviours need tests so a regression shows up.

The `Open` helper queues a fixture path with an OK answer on the dialog stub and clicks a toolbar button. It is typed as `ToolStripButton`, so I can't drive the import from the menu. The 9.7.4 menu entry `Etabs974ToolStripMenuItem` is a menu item, not a button. Both types inherit `PerformClick` from `ToolStripItem`, so widening the parameter to that base type is the smallest fix. Every existing call that passes a button still compiles, and I don't need a second helper.

For units, I open a fixture exported in kip units through the menu. I assert that the only messages are "DialogForm" and the exact Vietnamese warning about converting to KN-m. I also assert that `DG1` has no data source and `section` is empty, so the refusal really clears the form. That fixture file, `EtabsKipInColumns.mdb`, needs to exist alongside the others.

For the second open, I load `Etabs974.mdb` first. Then I answer No and click `ToolStripButton5` without queuing a file. If the code went on to a file dialog anyway, the stub would have nothing queued, so the No path is checked. `Truonghop` must still read "1". Next I answer Yes and open `Etabs2018.accdb`. Skipping the messages from the first load, I expect two identical "delete old data?" prompts and then "DialogForm". After that, `section` must list exactly C40X40 and C30X60, `BeginStory` must have three items, and `Truonghop` must read "3". Those checks show the old combo contents were cleared rather than appended to.